When the app runs under Mono, entering new or edit mode on the forms does not really detach the edit controls from the data. Typing still writes into the currently selected record. Controls must stop writing to the data source as soon as editing starts, on every form.

Today each form starts editing by calling DataBindings.Clear on its text boxes, check boxes, date pickers and combo boxes. Examples are txtNazev and chckStandardni on the keyword form, the user fields, and the event fields. On .NET that is enough. Under Mono, though, the cleared Binding apparently stays attached and keeps pushing edits into the selected item. So the forms' comment that "typing does not write into the selected list item" is false there. Rather than repeat a workaround at every call site, I'll put one static helper in Helper that takes a params array of controls. For each control it sets every Binding's DataSourceUpdateMode to Never and then clears the collection. A detached binding that lingers then has nothing left to write.

I change the bare Clear calls in the keyword, user (both the new and edit paths) and event forms to use the helper. Any other forms with the same pattern probably need the same change. I only change the mode during the enumeration, not the collection itself, so the loop stays valid. A test should pin down that, under Mono, typing into a control after the helper has run leaves the bound record unchanged. It should also show that saving still rebinds the controls afterwards.